The purchase screen's manager class has picked up clutter that makes it harder to read and maintain. There are empty loops that do nothing useful, a local variable that is never used, variables that are initialised and then immediately overwritten, and a needlessly fully qualified type. Startup also locates the settings panel by searching the scene for a GameObject with a fixed name, which is fragile. We want the class tidied so it reads plainly, does not depend on that name lookup, and keeps the same visible behaviour for item sizing, price tags and trolley items.

The clearest offender is `resizeItem`. It computes the sprite's width and height in pixels. It then runs an empty loop that counts `width` down while it is above 100, and right after that sets `width = 100` anyway, so the loop has no effect. The height is derived from the ratio and floored. A second empty loop then decrements `height` one step at a time while it is above 120. Because `height` is already a whole number at that point, the loop stops at exactly 120 whenever it started higher. `Mathf.Min(height, 120)` gives the same result without the loop. The doc comment's example stays true: a 200x300 sprite has ratio 2/3, which gives height 150, capped to 120, so the result is 100x120. I am only making the existing clamp explicit. I am not changing the sizing rule itself.

The other cleanups are local. The `CreateGameObject` call for trolley items stores its result in `getItem`, which is never read, so I keep the call and drop the binding. In the price tag code, `getPos` is set to `Vector3.zero` and then immediately reassigned, so one declaration is enough. The same merging applies to `width` and `height` in `resizeItem`. `UnityEngine.Vector2` can just be `Vector2`, because the file already uses `Vector2` and `Vector3` unqualified elsewhere.

The one change that affects behaviour is dropping the `GameObject.Find("SettingPanel")` assignment to `settingsMngr` at startup. A lookup by name breaks if the panel is renamed or inactive when this code runs. It would also silently overwrite any reference assigned in the inspector. Before I remove it, I need to confirm that `settingsMngr` is wired in the inspector, or assigned somewhere else, in every scene that uses this manager. Otherwise any code that reads it will hit a null.

Tests should pin down `resizeItem`: a tall sprite such as 200x300 gives 100x120, a wide sprite such as 200x100 gives 100x50, and a fractional height is floored before the cap. Price tags should still appear offset by `priceTagOffset` in the same direction as before. A drop into the trolley should still spawn the item and increment `PurchasedItem`. The settings reference should also be non-null at runtime in each scene.